The tools portal no longer builds against the current configuration library. Configuration types have moved out of the LORVIVIO.Base.Configuration namespaces into LORVIVIO.Configuration. The factory methods that build portal and automation-services configs now expect a log to be passed in. The automation-services factory also expects the services config path. The portal's helper code for loading per-project portal configs, automation services and Bugstar connections needs to compile and behave as before against the new API, so the site keeps working for every configured project.

This helper class builds one IPortalConfig per configured project. Each one is created through ConfigFactory.CreatePortalConfig against the shared Config.Project, and only the project path changes. The class also lazily creates ProjectAutomationServicesConfig through ConfigFactory.CreateAutomationServicesConfig(Config.Project). GetBugstarConnection takes a fully qualified LORVIVIO.Base.Configuration.Bugstar.IBugstarConfig. All of these names come from the old LORVIVIO.Base.Configuration namespaces, which the library has moved to LORVIVIO.Configuration. The factory signatures have also changed, so the file fails to compile.

I'm changing the usings to LORVIVIO.Configuration, .Automation and .Portal. The Perforce and Reports usings go, because nothing here appears to need them any more. Both factory calls now need a log, so I'm passing LogFactory.ApplicationLog from LORVIVIO.Base.Logging. That is the application-wide log, which suits these static, process-wide caches better than creating a new log per call. The automation-services factory now takes the services config path explicitly. I'm getting it from AutomationConfig.GetAutomationConfig(Config.Project).FullServicesConfigPath(), which is probably the path the old single-argument overload used internally. That should be checked. The lazy null check and the per-project loop stay as they are, so config is still built once and cached. The GetBugstarConnection parameter type moves to LORVIVIO.Configuration.Bugstar.IBugstarConfig.

Other files need the same namespace update too: the controllers, the automation wrapper and the error-log parsing class. The wrapper also needs to construct a Uri from ServerHost, since that is now a string. In the log parsing, LogLevel.Exception becomes LogLevel.ToolException. A test should check two things. First, that loading portal configs still yields one config per project with the right path. Second, that the automation-services config resolves to the same services file as before.